The test helpers cannot drive timer-based behaviour. The editor recolours edits only after a timer ticks, and a test has no way to let the message loop run long enough for that to happen. Also, when the colour lookup fails, its message names only the missing text, so the actual RTF has to be dug up by hand. The helpers should cover waiting for timers, and the failure message should include the RTF.

Right now the test helper class offers RunColor, which parses the colour table out of the RTF, finds a \cfN run that starts with the given text, and turns the table entry into a Color. When no run matches, the assertion says only "no run starts with" plus the text. That tells me nothing about what the RTF held, and in the new colouring tests I expect misses while I tune them. I will add the whole RTF to the message, and keep the text first in it.

The recolouring test needs the editor's timer to fire. Sleeping on the test thread would block the WinForms message loop, so timer ticks would never be delivered. I will write a small Pump that runs Application.DoEvents until a deadline and sleeps 20 ms between passes, so it does not spin. I am putting it in a separate Ui module and not in the Helpers class, so tests can call Ui.Pump(seconds) directly.

Pump works from wall-clock time, so a test has to pump clearly past the timer's interval. The new test checks that nothing is coloured after one second and that the text is coloured after another 1.5 seconds.